The scenes we build in code for tests have buttons that do nothing when they are pressed. None of them carries the onClick calls that the real scene files would wire up. Tests therefore call the handlers directly, for example "scr_splash startNewGame" or "hub login True", and skip the buttons. A broken or missing wiring, or a button that is not interactable, goes unnoticed. Every button the scripts rely on should do on press what the real scene does: message buttons, challenge accept and deny, login, name entry and shop. Tests can then simply "press" them.

At present the `button` helper creates an Image and a Button with an empty onClick. The hub builder has its own local `btn` wrapper that adds a localized "txt" child. Nothing anywhere adds click listeners, so the message buttons btn_yes, btn_no and btn_shop are inert. The challenge message has no buttons at all: it has its text fields and avatar but nothing for accepting or denying. That is why the tests drive handlers by name rather than through the UI.

I'll extend `button` itself with an optional localization key and a params array of UnityAction calls, registered with onClick.AddListener. These stand in for the persistent calls that a scene file would serialize. Putting this in the shared helper means the hub's `btn` becomes a thin pass-through instead of a second copy of the label logic. The shop's `rc` helper can pass its one handler through as well. Using params keeps existing callers without handlers valid, and it allows several calls in order, as the name-entry okay button needs (clickOnOkay, then clickCloseButton). The message buttons map to buttonClick(0), buttonClick(1) and buttonClick(2). The challenge gets btn_yes/"btn_accept" as buttonClick(0) and btn_no/"btn_deny" as buttonClick(1). A null key means no label child is created, so the message buttons stay unlabeled as before.

The lambdas capture `msg` and `c`, which are assigned before the buttons are built, so they resolve correctly. The hub also has to create menuManager and hubDummy on the camera object earlier, so the handlers can reference them. In the shop, the tab toggles need click triggers as well. Tests should press the real buttons and check the effects. A non-interactable btn_resume or btn_login should leave the screen unchanged, and btn_okay with too short a name should stay on scr_name_entry.